Changing a task's start or timescale can crash or lose data. A zero working span throws a divide-by-zero when units are recomputed. Spreading actual work throws on a non-numeric pending value, and spreads zero when the pending value is 0. Units and actual work should survive.

When `valuename` is not "Unit", the recalculation sets `pbase.Unit = pbase.Work / work`. It then scales by 100. If `work` is zero, probably because the start was moved so the span collapses, this throws. I guard with `work > 0`. Otherwise I keep the existing unit by dividing it by 100 first, so the later multiplication restores it unchanged. I prefer this to forcing a zero duration or skipping the branch, because `duration` is still set and the rest of the flow stays the same.

In the timescale spread, `Convert.ToDecimal(pbase.ValueChanged)` runs before the `Helper.IsNumeric` check. A non-numeric value throws before the check can help. A numeric 0 is always there once `ValueChanged` has been reset to 0. That 0 becomes `totalvalue`, so the actual work is spread as nothing. I convert only when the value is numeric, and I fall back to `pbase.actualwork` whenever the value is 0.

Tests should pin two cases. Moving a fixed-work task's start past its finish should keep its work. Copied actual work should survive.